The MasterService tests read the captured log output (m_Output) while the service under test may still be writing to it from another thread. The reads can tear or throw, which makes the tests flaky. The tests need to read that output consistently so they pass reliably.

The tests gather service log text in m_Output and poll it. WaitFor calls m_Output.ToString() in a loop with 100 ms sleeps until the text shows up or 20000 ms pass. The ordering check walks a list of expected strings with IndexOf on that same output. Nothing guards these reads. m_Output is probably a StringBuilder that a logging callback appends to on another thread. StringBuilder is not thread-safe, so a ToString during an append can return garbled text or throw.

I'll add one small helper that takes lock(m_Output) and returns its ToString(). Every read goes through it, including the strings built for failure messages. Locking on m_Output only helps if the writer locks on the same object when it appends. I still need to check that, because these tests don't call the append path. One lock-guarded read per use is enough, and this leaves the polling and assertions as they are.